The controller gets no input states for the power extender (the star coupler card). Input cards in a slot have their points reported in the input-state messages, but the power extender's points never show up. That leaves the controller unaware of those inputs. They should be reported like the input cards' points, in the form the messaging flags select, under the power extender's own owner, and split into parts of at most 50 points. The tests should also stop leaving fitted cards behind for the next test.

The configuration keeps a list of owner types: Solrovia8204InputCard1 through Solrovia8204InputCard4. The power extender is not in it, and that is probably why its points never go out in the input-state messages. The fix I want is to add OwnerType.ENCPowerExtender1 to that list. I don't want a separate path for the extender. If the existing sending code reads that list, the extender gets the same form selection and the same splitting the input cards already get. Whether the 50-point part limit is applied inside that code, or depends on the owner, still needs a look before I rely on it.

The test InputStatesAreSentInTheFormTheMessagingFlagsSelect should fit a Solrovia8207StarCoupler in slot 1 next to the input card in slot 0. After the onboard and input-card messages, it should expect three 0x60 messages for the extender's 124 points. Each message starts with the ENCPowerExtender1 owner byte and the part's starting offset: 0, 50, then 100. Then come the legacy inputs, all Closed. The last part is the edge case, holding only 24 points, so min(50, 124 - part) has to pin that count exactly.

The test fits cards onto the shared Board, so its state can leak into later tests. In teardown I'll call Board.Reset() and then ExpansionCardManager.Instance.DetectExpansionCards(), so the manager forgets the cards and each test starts from an empty board.